The icon drawing code and a couple of nearby helpers are hard to read. Every case in the icon switch gives its temporary path its own numbered name, from path2 up to path14, and a few loops use i2 and i3 for no clear reason. The "stop" icon also makes a throwaway brush of its own when one of the right colour is probably already in scope. I want these places tidied so each case reads on its own and is easy to copy or edit. Every icon should still render exactly as it does now.

The icon switch draws each glyph with a shared pen and brush. Whenever a case needs a GraphicsPath, it opens a using block with a new numbered name: path2 for "shield-check", path3 for "scan", and so on up to path14 for "zip". Each name is used only inside its own using statement. The numbers add nothing and make small edits risky. The comment in "shield-check" asks readers to keep that outline in step with "shield". When two cases are nearly identical except for a variable suffix, comparing or copying one into the other means renaming every reference by hand.

A variable declared in a using statement only exists within that statement, so the blocks in separate cases are sibling scopes. They can all use the plain name path without clashing. Before I do that I need to check the whole switch. If any case declares a local called path directly in its section, outside a using, that would conflict with the new name. The "shield" case above "shield-check" probably already uses path, which is likely where the numbering started. I am keeping one name per case inside its own using block. I am not hoisting a single shared path out of the switch, because each case gets its path from a different place: some call new GraphicsPath() and others call Theme.Round, which returns a fresh path that the block must dispose. A path declared per case keeps that disposal local and obvious.

The "stop" case does more than the others. It stacks a second using that builds a SolidBrush from color and fills the rounded square with it, while every other filled glyph ("upload", "play", the dots in "drive", "warning" and "lock") fills with the shared brush. I will drop the extra brush and fill with brush, which also removes one allocation and disposal per draw. This depends on brush being a solid brush in color. I still need to confirm that where pen and brush are created, because if brush differs in any way the stop icon would change colour. If it turns out to differ, I would keep the local brush and only rename the path.

Two other spots have the same kind of naming noise. In the drive refresh code, the two loops over _drives use i2 and i3. Each loop owns its counter, so both can be plain i. That part works out which drives are newly inserted by checking their RootPath against _knownDriveRoots, then rebuilds that set, and none of it changes. In the usage-fraction property, the second (double) cast on TotalSize is redundant. The numerator is already a double, so the division is floating point either way. The zero-size guard before it and the clamp to between 0 and 1 stay as they are.

None of this should change behaviour. The edge cases are the ones already described: a name clash inside the switch, which would fail to compile rather than misbehave, and the brush colour in "stop". The coordinates, arc angles, fill and stroke choices, and comments all stay exactly as they are.

A good test renders each icon name at a fixed size and colour before and after the tidy-up and compares the bitmaps pixel for pixel. It should include "stop" drawn in a non-default colour, because that is the one case where a different object now does the drawing. The insertion logic deserves a check too. With E: known and E: and F: now ready, only F: should be reported as inserted. The usage fraction should still be 0 for a zero total size and should stay between 0 and 1 otherwise.